When the mount panel is filled for an arm with fewer skills than there are panels, the extra panels keep the skill and state from whatever arm was shown before. They look mountable or active when they are not. Panels past the arm's skill count should show as empty.

Right now, when arm is non-null, MountPanel takes num as the Min of arm.Skills.Count and panels.Length. It fills panels 0 through num-1 with the skill, sets Active from GearManager.IsReadyForMount, and resets SkillActive. Any panel at index num or above is never touched, and the comment says outright that those panels keep their earlier values. So switching from an arm with five skills to one with three leaves panels 3 and 4 showing the old arm's skills, possibly still marked Active. I will clear them in a second loop from num up to panels.Length: Skill to null, Active false, SkillActive false. That mirrors the fields the first loop sets and leaves the filling logic alone.

I also need to update the comment so it says the trailing panels are cleared. One thing still needs a look: whatever renders or clicks a panel has to tolerate a null Skill, because it probably assumed a skill was always present. Equal counts and an empty skill list fall out of the same bounds. The null-arm path is not changed. A test should fill with a larger arm, then a smaller one, and assert that the trailing panels have a null Skill and are inactive.